In the group list form, typing into one search box (code, name, responsible person's name, or responsible person's national code) is supposed to clear the other boxes and filter by what was typed. When another box already holds text, its own search reruns as it is cleared. That can reload the grid and even wipe the box the user is typing in. Typing in any box should keep its text, empty the others, and leave the grid filtered by the typed value.

Each box's TextChanged handler calls its search method: get_all for textBoxX1, get_all_name for textBoxX2, get_all_name_masol for textBoxX4 and get_all_kodmeli_masol for textBoxX3. Each search loads the grid and then sets the other boxes to "", except that get_all clears only textBoxX2. Setting a box that held text fires that box's handler, which runs its own search with an empty value. For example, typing a name in textBoxX2 while textBoxX4 has text makes textBoxX4's search run with "". That reloads the grid and clears textBoxX2 mid-typing. The existing test works around this by clearing each box by hand before typing in the next one.

The simplest fix that keeps the current structure is a form-level flag, which I'll call khali_kardan. Each search sets it to true just around the lines that clear the other boxes. Each TextChanged handler returns at once while the flag is set. In get_all, the clear of textBoxX2 only runs after the code parses, so it is wrapped the same way. Detaching and reattaching handlers would also work, but it touches more code. I should check what happens if an exception is thrown while the flag is set, because the reset sits inside the try block. For the test, I'll drop the manual clears. It should type in one box while another holds text, then assert three things: the typed box keeps its value, the other box is empty, and the grid shows only the matching group.